The tooltip service keeps a public record of the last tooltip requested (class, content, context, anchor). Tests read that record rather than what is actually shown. I want this test-only bookkeeping removed from the manager. The cursor test should check the panel sections that really appear instead.

Right now ShowTooltip hides the features and then builds an AgeTooltip into the public CurrentTooltip property. It does this before checking whether the tooltip class has any registered features. HideTooltip sets the property back to null. Nothing in the manager's own logic reads it. It only says what was requested, not what was drawn, so a tooltip with no matching features still looks "current". The cursor test asserts against it, checking the "District" class and the district as ClientData. That passes even when no section renders.

I'll drop the property and its two assignments and leave the feature lookup and HideFeatures alone. The test then needs to inspect the visible features, probably through a helper like ShownSections that lists each shown section with its content. It should pin the expected sequence of section names (title, terrain title, world-position effects) and the first section's content ("Center"). Any other callers of CurrentTooltip still need a look before I remove it.